Several test classes each carry their own private copy of the same two helpers. One reads a form's private control field by name through reflection. The other looks up a seeded row in a `Host` table by its id. The copies have drifted: they go by different names (`F`, `Get`) and take different id types. Fixing or extending either helper means editing every copy. I want one shared version of each that all test classes use, so new tests stay short and consistent. The assertions and the behaviour of the tests must not change.

Right now this test class defines its own `F<T>`. It calls `GetField` on the form's runtime type with `NonPublic | Instance` binding flags and casts the value to `T`. It also defines its own `Row(string table, object id)`, which returns the first entry of `Host.Rows(table)` whose `"id"` compares equal to the given id as a string. That is the only reason the file imports `System.Reflection`. The sibling classes carry near-identical copies. Forms7aTests has `F<T>` and a `Row` that takes an `int` id. Forms7bTests calls the reflection helper `Get<T>` and restricted it to `Form`, and its `Field` helper repeats the row lookup inline. PRUpdateTests has another `F<T>`.

The root issue is plain duplication in test support code. The helpers already lean on `Host` for `Rows`, `WaitFor`, `Pump`, `Answer` and `Messages`, so `Host` is the natural home for both. I'll put a generic `FieldOf<T>(object, string)` and a `Row(table, id)` on `Host`. Each test file then pulls them in with `using static DalteVel.Tests.Host;`, so call sites keep bare names rather than growing a `Host.` prefix on every control access. I'm choosing `FieldOf` over keeping `F`: a one-letter name on a shared static import is too easy to collide with. `Get` is too generic to read well across files.

For `Row`, the shared version has to serve callers that pass an `int` (Forms7a), a `string` (the `Field` helper in Forms7b) and the `object` this file already used. Keeping the `object` parameter and comparing through `ToString()` handles all of them. It also matches the current semantics here exactly, including `First` throwing when no row matches. `FieldOf` should keep the same binding flags and the same failure mode. A misspelled field name will still surface as an exception rather than a silent null. I don't want tests that quietly pass against a renamed control.

The static import brings in every public static member of `Host`. So I need to check that nothing in these classes clashes with it. Class members take precedence over statically imported ones, so Forms7a's `Status` and `Desc` and Forms7b's `Field` and `Logged` are probably fine. Existing `Host.Rows(...)` and `Host.WaitFor(...)` calls keep compiling with the qualifier, so I can leave them alone and keep this change mechanical. PRUpdateTests still has a `Set` helper that uses `BindingFlags`, so its `System.Reflection` import has to stay there. Only files that no longer touch reflection should drop it.

Beyond this file, the same swap runs through Forms7aTests, Forms7bTests and PRUpdateTests. Each local helper is deleted and its calls are renamed. In Forms7b, `Field` becomes a thin wrapper over the shared `Row`. Other test classes probably have their own copies too, and they still need a look so the cleanup is complete rather than partial.

No new behaviour is being introduced, so the test for this is the existing suite itself. Every assertion in these classes should stay untouched and keep passing. That covers the PR history count and labels, the revise flow's status change and its cancel path with `DialogResult.No`, the PCF totals and status transitions, PCF creation from selected grid rows, and the attachment download bytes. If anything changes outcome, the shared helpers differ semantically from the local ones, most likely in how the id is matched or which binding flags are used, and that is what to recheck.